The peak trial lineup slot class currently imports both the `ZMG` and `ALDAREX` namespaces and refers to the game-data manager, the face opener and the float-text manager by short names. This likely makes at least one short name ambiguous, which would break the build for this and the related lineup and cross-city-war hero slot classes. Each short name should resolve to one intended class, so the project compiles again. Tap-to-open, the finished-slot warning and drag-and-drop behaviour must stay exactly as they are. Fixing this unblocks every screen built on these slots.

The slot class has `using UI;`, `using UnityEngine;`, `using ZMG;` and `using ALDAREX;`, and uses `GameDataMgr`, `FaceCenter` and `FloatTextMgr` without qualification. `OnEmbattleClick` first checks `GameDataMgr.peakTrialData.IsFinishCheckIndex(index)` and shows warning 600112 if the slot is finished. Otherwise it maps the index to a team: below 4 opens the embattle face for team 1, 4 to 7 for team 2, 8 to 11 for team 3, and 12 to 15 for team 4. `OnIconClick` does the same finished check. If it passes, it clears `beforeHeroItemIndex`. On press it claims `curHeroItem` and sets depth 100, but only when no item is already being dragged. On release it resets the dragged item and clears the shared drag state.

I think the cause is a short name that both imported namespaces define. In the sibling mediators, `DRARIRO.FloatTextMgr` becomes `ZMG.FloatTextMgr` and `using ALDAREX` becomes `using ZMG`, so the float-text manager we want is probably the one in `ZMG`. If `ALDAREX` also has a type called `FloatTextMgr`, the unqualified call here is ambiguous. I still need to check exactly which types clash.

I could have qualified only `FloatTextMgr` and kept `using ALDAREX`. But the sibling files all drop that import and spell out `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` in full, and I want the slot classes to follow the same rule. That way a name added to `ALDAREX` later can't quietly cause a new clash. A using alias would also work, but it is one more local convention the other files don't use. So I remove `using ALDAREX;` from this file. Every `GameDataMgr` and `FaceCenter` gets the `ALDAREX.` prefix, and `FloatTextMgr` stays short so it binds through `using ZMG`.

I need to check that nothing else here depended on the removed import. That covers `FLOAT_TEXT_ID`, `JSUtil`, `ItemBase`, and members such as `SetDepth`, `ResetPosition` and `index`. If any of these lived only in `ALDAREX`, the file would stop compiling. The same rename is needed in `CrossCityWarHeroItem` and `EmbattleHeroHaveGoItem`. Both mediators also switch their import to `ZMG`, and the peak trial ready mediator's float texts move to `ZMG.FloatTextMgr`. There are other affected files I still have to go through.

The first test is that the project compiles with no ambiguous-reference errors. After that, behaviour must not change. Tapping a finished slot shows warning 600112 and opens nothing. Indices 3, 4, 11 and 12 open teams 1, 2, 3 and 4 respectively. A press while another item is dragging leaves `curHeroItem` alone. A release resets the dragged item, clears `curHeroItem` and sets `isIconDraging` to false. Every press and release leaves `beforeHeroItemIndex` at -1, unless the slot is finished, in which case only the warning appears.